The editor's model list and drawing only show members, groups and connections. Load cases never appear in the list, and imported CAD lines that still need converting are neither listed nor drawn. Users cannot pick or see them, so they should appear alongside the rest of the model.

Today UpdateView builds its object set from structure.Elements, StructureGroups and Details only. It syncs modelobjects against that set and passes the IDrawableObject ones to draw.DrawElements. Load cases in structure.LoadManager.LoadCases never reach the list. The cadlines collection is left out entirely, so pending CAD lines are neither listed nor drawn. I'll append the load cases and the cadlines to the same concatenation. That keeps the remove/add diffing against modelobjects in one place rather than adding a second list. I filter cadlines by IsSelectable, since I assume the ones already converted or otherwise unselectable shouldn't clutter the list.

CAD lines are probably Entity objects rather than IDrawableObject, so DrawElements alone wouldn't show them. I'll add them to DrawnEntities as a single EntityGroup after the clear, built from objects.OfType<Entity>(). Load cases are probably not drawable and should just be listed. Because the clear happens first, the group is rebuilt on each call without duplicates. The doc comment needs updating to match. A test should confirm that load cases and selectable CAD lines show up in modelobjects, and that non-selectable lines don't.